The scene-building code sets up clickable buttons in many different ad-hoc ways. Some have no Image behind them, some cast their handler to UnityAction, and some go through other wrappers. The goal is for every built button, including the puzzle-skill cancel buttons, to be made the same way with one consistent look and wiring.

In this file, both the puzzle-skill prepare panel's cancel button and the SpReady panels' cancel button are made with Build.Add<Button> followed by onClick.AddPersistent. One of them needs an explicit UnityAction cast. Neither gets an Image, so they probably have no raycast target and may not be clickable at all. There is already a Button(parent, name, onClick) helper that adds the Image and the persistent listener. Other files are moving their camera-test, menu-bar, sortie and forge buttons onto that same helper, so these two calls should use it as well.

Because MetaButton now goes through the helper and can pass a null handler, the helper has to skip AddPersistent when onClick is null. I'm adding that guard. SpReady's onCancel comes from its callers, so that guard covers it too. A test should check that each CancelButton ends up with an Image and exactly one persistent listener that targets the expected method.